During sign-in, the WebView still starts requesting the OAuth callback address before the app reads the token and verifier from its query string. Stopping the load afterwards is too late. The callback should be caught before any request for it begins, so its parameters are only read locally. The token exchange must still run exactly once.

Right now the client's OnPageStarted forwards every URL to WebPageStarted. When the URL begins with the callback prefix, WebPageStarted sets _gettingToken, calls view.StopLoading() and parses the query into a dictionary. The catch is that OnPageStarted fires once navigation has already begun, so the request to the callback is probably already on its way. StopLoading only cuts it short. I could try stopping earlier in WebPageStarted, but that method is only reached from OnPageStarted, so the timing problem would remain.

The hook that runs before navigation is ShouldOverrideUrlLoading. I'll override it in the client, route the URL through WebPageStarted, and return true only for callback URLs. That tells the WebView not to load them, while every other page loads as before. If the callback somehow still reaches OnPageStarted, the existing _gettingToken guard keeps the exchange from running twice.

Since the prefix is now needed in two places, I'll move it into a constant and update the StopLoading comment. WebPageStarted will now also see ordinary redirects through this new path, so I still need to check that the rest of that method is harmless for non-callback URLs. The string overload of ShouldOverrideUrlLoading may not be the one newer Android versions call, which is worth confirming too.

A test should check that a callback URL returns true and triggers exactly one token exchange, and that other URLs return false.